The ConnectorStoreTests file has its own helper for running HTTP requests through a built app's pipeline without starting a server or hosted services. Another test class now needs the same thing, to check the in-call control routes (DTMF, hangup, call state), and copying the helper there would mean keeping two copies in step. One shared helper is wanted that any test can use, so route tests stay short and behave the same way.

Right now the mutation-route test builds the request pipeline from the WebApplication by casting it to IApplicationBuilder and calling Build. A local Send function creates a service scope and a DefaultHttpContext with a MemoryStream response body. When a body is given it serializes it with JsonSerializerOptions.Web, sets the content type to application/json, and sets a private HasBody feature so that model binding treats the request as having a body. It returns the status code and the body decoded as UTF-8. All of this lives inside one test method and one test class. That is fine while it has only one user. The new call-control tests in ConnectorStartTests need exactly this behaviour, including running without hosted services.

I'm moving the logic as it stands into an internal sealed RoutePipeline class that takes the WebApplication through its primary constructor. It builds the request delegate once, in a field initializer, and each SendAsync call gets a fresh scope and context, so requests don't share scoped state. HasBody moves along with it as a nested class, and the private copy in ConnectorStoreTests goes away. I'm keeping a tiny local Send wrapper in the existing test so its many assertion lines stay as they are.

There is one ordering edge case. The pipeline has to be built after UseRouting, the route mapping and UseEndpoints. So RoutePipeline is created only once setup is finished, just as the old local pipeline was. Existing assertions, such as the "Name ist Pflichtfeld" check and the BadRequest for a missing number, should pass unchanged, and that shows the extraction kept the behaviour the same.